The search job tests start the player in their own ad-hoc way, with a private frame-pumping loop and several extra imports, instead of using the shared test setup that other tests use. They also leave state behind when they finish: the IPC listener, the giphy proxy, the http_proxy environment variable and the application product name. Boot the tests the standard way and restore everything on teardown so later tests are not affected.

Right now the SearchJobTests constructor sets http_proxy to the giphy proxy URL. It then lays out a player folder under temp, resets Host, calls Program.Start with the primary UI product name, and loads the main scene. A private RunUntil pumps Host.Frame with Thread.Sleep(5) until UIState.Instance appears or 20 seconds pass, and then the test scripts "wait 3" before pressing the Templates button. This duplicates boot logic that the base class probably already offers through Open(Device), so I will call that and keep only the Templates click. RunUntil can go, and so can the imports only the old boot code used: System.Diagnostics, System.Threading and Player. Whether the fixed "wait 3" is still needed depends on Open waiting until the UI is ready, and that needs a check.

Teardown is missing. I will override Dispose so it undoes what the class changed. It stops IPC listening, disposes giphy, and puts http_proxy back to the saved `proxy` value. Then it calls base.Dispose and finally resets Application.productName to "Player". I reset the product name after base.Dispose so the base teardown cannot overwrite it. I still need to confirm that `proxy` is captured before the constructor changes the variable. A useful check is to run another test after this class and make sure it sees the original proxy and product name.